Today, loading the plug-in in the test host gives back only its Start coroutine. Callers never get the plug-in instance itself. The new test suite needs to load the plug-in once and keep that instance. It then wants to run Start again later to check that a second start registers no cards twice. That cannot be done without the instance.

Right now Host.AddPlugin does two things at once. It finds the type marked [BepInPlugin] in RoundsCardRerollMod and adds it to a new GameObject through a reflected AddComponent, which runs Awake. It then reflects the non-public instance Start method and returns the IEnumerator that Start gives back. The component it creates is a local that gets thrown away. The shared test fixture wants to hold the plug-in in a static, drive Start for 600 frames, load the game cards, and drive it a little further. One test also calls Start a second time on the same instance and expects nothing new to be "Registered".

I'll split the method in two. AddPlugin returns the component cast to MonoBehaviour. A separate Host.Start(plugin) looks up Start through plugin.GetType() and invokes it. I could instead return a tuple or add an out parameter, but splitting the two steps mirrors how the engine behaves: Awake runs when the component is added, and Start runs later as its own call. The existing console program just nests the calls, Host.RunFrames(Host.Start(Host.AddPlugin()), …). Tests should check that a repeat Start leaves the card count unchanged and that Awake's patches are in place.